When the optional BbnrKkNeu field is missing (empty, starting with DBAN or DBPS, or failing to read), the segment length is shortened by whatever field happens to be registered last, not by this field. With version "04" another field comes last, so the computed segment length comes out wrong. The shortening should always use this field's own length, whatever the version.

Right now all three absent-field paths subtract CFeldHelper.Felder[Count - 1].Laenge from Laenge. These are the DBAN/DBPS prefix case, the empty-value case and the catch block. That only works while this field is the last entry in the table. The comment's example, 60 - 15 = 45, holds outside version 04. With "04" the table probably ends with a different, shorter field, FB, so Laenge drops by the wrong amount and later segment parsing drifts. The fix is to look up the entry whose Name matches the name passed in and subtract its Laenge. I am not going to reorder field registration, because other code probably depends on the table order.

I'll add a small helper that walks CFeldHelper.Felder and returns the matching field's length. If the name is not registered it returns 0, which leaves Laenge unchanged rather than throwing inside what is already a catch path. That choice quietly hides a misregistered name, so it should be kept in mind. A sibling implementation has the same last-entry pattern and needs the equivalent correction. Tests should cover a DBAN or DBPS value with and without version 04 (for example, expecting 53 rather than 61 with "04"), an empty value, a non-empty value under four characters leaving Laenge unchanged, and the read-failure path.